Playing the same Sound object a second time gives the wrong volume and pitch: the global and random factors from the earlier play are still on the audio source, and a fade-out leaves its faded level behind. Replaying a stopped, non-destroyed sound should sound like the first play.

When the factors are applied, the unfactored values are saved in volumeBeforeFilter and pitchBeforeFilter, and audioSource.volume and pitch then hold the factored result. Play works on whatever audioSource.volume holds, and the random factor multiplies it. A second Play on the same object therefore starts from the already-factored, or faded, value and compounds it. The fade also records fadeVolumeOriginal from audioSource.volume, which includes the factors. It should take volumeBeforeFilter instead, the same base the factors are worked out from.

The fix is for Play to put volume and pitch back to their saved pre-factor values first, as Update does, before any factor is applied. This must not happen on the first play, because the saved fields are still empty then. So I keep a flag that is set when the factors are first applied and check it in Play. A test should set a global volume, play a looping sound and check that the volume reflects both the random range and the global factor. It should then fade the sound out without destroying it, set the random range to 1 and play it again. The new volume should match the first one.